The Stop button on the beat-and-audio player control is dead during the count-in. Pressing Play starts a count-in of beats before the audio, and Play already accounts for that phase. Stop, though, is tied only to the audio player, so it is disabled until the audio itself is playing and cannot cut the count-in short. Users who hit Play by mistake, or change their mind, have to wait through the beats. Stop should be available while the count-in is preparing and should end both the count-in and any audio.

Today StopCommand simply forwards to AudioPlayerViewModel.StopCommand, and Stop() calls AudioPlayer?.Stop(). Whether the command is enabled follows the audio player alone. PlayCommand, by contrast, comes from BeatAudioPlayerViewModel.PlayBeatAndAudioAsyncCommand, which runs the count-in before the audio starts. While the count-in runs (IsPreparing), the audio player probably cannot stop yet, so the button stays greyed out. Even if it were enabled, stopping only the audio player would leave the beats going.

I want the control to own its StopCommand and build it once in the constructor. That happens after the beat view model's event handlers are wired, since the command needs BeatAudioPlayerViewModel to exist. It can execute when IsPreparing is true, or when AudioPlayer is non-null and CanStop. It observes both IsPreparing and AudioPlayer.CanStop so that WPF re-queries it as either changes. Stop() then goes through BeatAudioPlayerViewModel.StopBeatAndAudio(), which ends the count-in as well as the audio. I keep the existing rule that Stop does nothing when no player is set, so the call is guarded on AudioPlayer != null.

Pause and Resume can keep coming from AudioPlayerViewModel, because they only make sense once audio is running. That also means StopCommand no longer needs re-announcing when AudioPlayerViewModel is swapped. The setter still raises the Pause and Resume names, and its comment and the two doc comments should stop naming Stop there. The observed path AudioPlayer.CanStop needs a look: it has to keep tracking when AudioPlayer itself is replaced, or the enabled state can go stale. I also need to check that IsPreparing raises change notifications on this control.

There is an edge case: IsPreparing can be true while AudioPlayer is null. The command is then enabled, but Stop() does nothing, which matches the "no player, no action" rule. Tests should pin down three things. StopCommand.CanExecute is true during the count-in. Executing it during the count-in ends the count-in and no audio follows. And with a player playing, it still stops the audio as before.